Across the shared tooling, several methods assign a value to a local and then return that local on the next line. In the HTML printer this happens for the QR code and barcode image tags. This adds noise and probably trips a style rule. The wanted outcome is that these methods return the value directly and produce exactly the same output.

In the Html printer, the QR code method builds an img tag into a local named codigo and returns it. The barcode method does the same with a local named barcode inside its try block. Neither local is read again, so it only adds a name. The same pattern appears in other files: the Xml helpers, the token builders, the print translator and the Movimentacao trimming code. I am cleaning them all up together so the codebase stays consistent. Keeping the locals "for debugging" does not help much, because a debugger can inspect the return value anyway.

The risk is changing the expression by accident. In the QR code method, Replace(' ', '\x1') is called on the final string literal alone, not on the whole concatenation. The inlined return has to keep that exact grouping so the output does not change. The barcode return still sits inside the try, so the catch path is untouched. A test should check that both methods return identical strings for a sample QR payload containing &nbsp; and for a sample barcode element.